The SQLite handler has several problems. Calling GetDataTable with a PagedQuery that names another table quietly switches the handler to that table, so a later Insert on the same handler goes to the wrong place. ExecuteSQLWithConn leaves the handler pointed at the other connection. Update(table, ht, where) on SQLite appears to skip the last column even when the where clause does not use it. Schema read-back reports keys as decimal and does not map REAL columns. The tests should show that a handler kept across several calls behaves the same on SQLite as on the other databases.

In the SQLite handler, GetDataTable writes pagedQuery.TableName straight into the _TableName field. A handler that serves one paged query of "dic" then inserts its next Suggestion into "dic". ExecuteSQLWithConn has the same kind of leak: it sets _SqliteHelper.ConnectionString to the given conn and never sets it back. In both cases a value meant for one call becomes handler state. So the fix is a local tableName that defaults to _TableName, and a throwaway SqliteHelper built for the given connection. Saving and restoring the fields would be the other option, but an exception between the two steps would skip the restore.

Schema mapping on SQLite also needs work. Primary keys come back as "decimal", while SQLite integer keys read as long. Any column type containing "real" falls through the type checks, so it is not reported as double?. CreateTable emits "INT not null auto_increment primary key", which SQLite probably rejects. I'll use "INTEGER not null primary key" so the key is the rowid. The biz-flow view uses CREATE OR REPLACE VIEW and isnull, which SQLite does not support. Dropping the view if it exists, then creating it and using ifnull, lets the view be recreated with a new data source.

In this test file, Gadget gets a WEIGHT double? property so the schema test can check that REAL comes back as double?. The paged-query test asks FetchBaseDbLogic().FetchCount for a PagedQuery whose TableName is "suggestion", to check that the table name is honoured per call. A new SQLite-only test runs GetDataTable on "dic" through a DBHandlerFactory handler, then inserts a Suggestion with that same handler and expects the row in suggestion.

For Update(table, ht, where), the documented rule is that the last NHashtable entry is not SET, and the NHashtable keeps insertion order. My SQLite test puts ID first and EMAIL last, then calls Update once with "where ID = @ID" and once with a literal id. Both calls must set EMAIL. So the last entry should only be left out when the where clause actually takes it as its parameter. I'll reword the doc comment to match, and check the Update code in the handler before relying on that behaviour.